The product list page no longer compiles against the current shared code. The call that loads its screen dictionary still passes the screen number under an argument name the dictionary service no longer accepts. `ChangedEventArgs` has also become ambiguous, and several using directives point at namespaces that are unneeded or gone. The page needs to build again and load screen 38's translations as before, so the solution compiles cleanly.

On initialization the page calls `DictionarySrv.GetScreenDictionaryAsync(scrID: 38)` to fill `PDictionary`. The service's parameter is probably now named `screenCode`, so the named argument `scrID` no longer binds and the build fails. I'll keep the value 38 and the named-argument style and only rename the argument to `screenCode`. Switching to a positional argument would also compile, but it would hide what 38 means and break quietly if the signature gains another leading parameter. I still need to check whether other callers use `scrID` too.

The file imports both `Syncfusion.Blazor.Inputs` and other Syncfusion namespaces, and `ChangedEventArgs` probably resolves ambiguously among them. Adding an alias that pins it to `Syncfusion.Blazor.Inputs.ChangedEventArgs` settles this without fully qualifying every handler. Qualification would only be needed if some handler actually wants a different `ChangedEventArgs`, which I still need to verify. I'll also drop the usings for `Components.IconPickers`, `Enums`, `Services.AuthServices` and `ViewModels.Tenancy`. They appear unused here, and other files are being trimmed the same way.

A test, or at least a manual check, should confirm that the page builds and that opening it still loads the screen-38 dictionary. It should also confirm that the Name column still picks the right product name from the company code and `LangCode`.